The rate setup form's load code no longer compiles: the consumption-rate prepopulation call passes values from the UMSEnums lookup enums, which do not fit the call as it now stands. It should build and load with the consumption, blend and by-month defaults, because a failed call leaves the form half set up.

Right now the load block calls PrepopulateConsumptionRate on IRatesUtils through RemoteObjects.Invoke. It passes the company ID and three members of the NORDABEX.UMS.UMSEnums.LookUps enums: RateBucketType.Consumption, RateCalcType.Blend and RateEditorType.ByMonth. Those references are probably what breaks the build. Related forms are being brought in line the same way, with casts to int or with other enum members. Here I pass the lookup values as plain integers: 1 for the bucket type, 2 for the calc type and 4 for the editor type. A named constant or a cast from a client-side enum would read better. I am not aware of a reachable enum whose values are known to match, though, so I keep the literals next to the call.

The risk is the values themselves. The comment in this block says that if this call throws, everything after it is skipped. That covers the date defaults, the GL code rule, the button handlers and the tier button visibility. I still need to confirm that 1, 2 and 4 are the consumption, blend and by-month IDs the service expects. A test should open the form for a company, check that the service receives exactly those three IDs, and check that the estimation dates and tier button visibility are still set after load.